The app creates several separate HttpClient instances in different places. The constants class downloading resource files, the connectivity check, and the request helper each have their own. One of them is built and thrown away on every connectivity check. All server traffic should share one client, so connections are reused and the setup lives in one place.

Right now GlobalConstants keeps a static HttpClient of its own for DownloadFile. HandleRequest keeps another static client and does its own GET plus JSON deserialization. The connectivity check wraps a fresh HttpClient in a using block on every call. ServerRequest already holds a static client, and its Send and Open methods both repeat the same branch: GET when there is no body, POST with JSON content otherwise. Having this many clients means separate connection pools, and disposing a client per check throws sockets away for no reason.

I'll make ServerRequest.client internal so it can be reused inside the assembly. I won't add yet another shared client somewhere new. DownloadFile and the connectivity check call it directly. HandleRequest.Get hands off to ServerRequest.Open, which builds the same URL from ServerUrl and the trimmed path, so its behaviour should not change. I'll pull the GET/POST branch out into a private Request helper used by both Send and Open. Tests should check that Open with a null body still sends a GET and that HandleRequest.Get still returns a deserialized ResponseStatus.